The CPT log and undrained-shear-strength profile classes now live under new names, and the rest of the project (the FHWA import, the 3D project XML read/write, the design-section reader and the Su lookup helpers) already uses them. The Dingo import module still builds its CPT logs and Su profiles with the old class names, so it no longer matches the project's list types. The Dingo import should work against the current classes again, with the same import behaviour as before.

Today the Dingo import resets P3.CPTlogs, either to a new List(Of CPTlog) or by clearing the existing list. It builds one New CPTlog(2) per location group, with the name, zero water depth and nKT of 15. For triaxial tests it replaces P3.SuProfiles with a new List(Of SuProfile), groups results by LocationId and creates a New SuProfile(True) per borehole. Elsewhere the project has moved to CptAnalysis.CptSounding and ProfileStore.Profile, and the FHWA import and the MOD_3D_Project XML code already create those. The project's CPTlogs and SuProfiles lists probably hold the new types now, so the old construction sites here no longer fit.

I will swap in the fully qualified new names at each construction site: both list initialisations, the per-location CPT object, the local SuProfiles list and each profile. An Imports alias that maps the old names onto the new classes would be shorter. But the other files spell out CptAnalysis.CptSounding and ProfileStore.Profile directly, and matching that keeps a search for either name complete. I still need to confirm that the new constructors take the same arguments, the integer 2 for CptSounding and True for Profile, with the same meaning. I also need to check that Name, WaterDepth and nKT keep those names on the new CPT class.

Nothing about behaviour should move. Existing CPT logs are still dropped before the input is checked. SuProfiles is still replaced with an empty list even when there are no triaxial tests or parsing throws. A test should import a Dingo dataset that has CPT points and triaxial results and check the counts and names of logs and profiles. It should also check that a dataset without CPT points or tests leaves those lists empty rather than Nothing.